The customer portal settings form needs a project picker for the anonymous defect view, but the data layer can only return every project. It should list just the projects the signed-in user's role reaches, keeping the parent/child layout, so the choice is saved and shown again correctly.

Today the project data class can hand back all projects (ProjectId, ParentId, Name, Path) through GetAllDataSet, but nothing trims that set to what a role's SecurityRolePermissions allow. I want one method that takes the permissions and an optional table. When the table is null it loads all projects. When a table is given it works on a copy, so the caller's data is not changed. It deletes every row whose ProjectId fails HasProjectAccess. I iterate over a Select() snapshot so deleting rows during the loop is fine. Then I call AcceptChanges, so consumers never meet rows in the deleted state.

Projects here have no active flag. The inactive-visibility flag and the list of ids to include when inactive are accepted, probably to match how callers elsewhere ask for projects, but they change nothing. I say that in the doc comment. There is an edge case: a child the role can reach may stay while its parent is removed, and the hierarchy combo's handling of such an orphan still needs a look. The portal form also has to be wired to this call. A test should sign in a user, pick a child project in the combo, save, reopen, and check that the same value comes back with its indented name.